The applied user is held only in memory in the pad UI context. Recording and the saved profile read the user data, so they never see which user is applied, and the choice is probably lost between sessions. The applied user should be kept in that shared user data, and applying a user should still refresh the panels.

Right now UserContext keeps the applied user in a private field, `_currentApplyUserID`. The setter writes that field and broadcasts M_EVT_CURRENT_APPLY_USER_ID_CHANGED on every set, so re-applying the same user still refreshes the panels. Code that reads `Singleton<DataManager>.Instance.usersData` for recording or the saved profile has no path to that field, so the two go out of sync. I want usersData to be the single source. The getter should read `usersData.CurrentApplyUserID`, and the setter should write there. The broadcast stays exactly as it is. I'm not copying the value into usersData alongside the private field, because that leaves two copies that can drift.

I'll drop the private field and update the class summary. I still need to check that usersData exposes a settable CurrentApplyUserID, and that DataManager and usersData exist before UserContext is first used. I also need to check whether anything relied on the old default of string.Empty. A test should confirm that setting CurrentApplyUserID is visible through usersData and that the event fires even when the same ID is set again.